When a match ends on a cube that has an Indestructible child, that result cube is handled like any other kept cube. It is deselected and moved onto itself instead of being processed as the cube that carries the match result. The result cube should always carry the result, even when it holds an Indestructible child.

In the loop over matched cubes, any cube whose last child is tagged "Indestructible" is kept. It is moved to lastCube's position and deselected with SetSelected(false), so it is not collected. lastCube itself can pass that test. When it does, it takes the kept-cube branch: its position is reassigned to its own position and it is deselected, and whatever the other branch does for the result cube probably never runs for it. The cause is simply that the condition does not exclude lastCube.

The smallest fix is to add c != lastCube to the condition and update the comment to match. I would rather do that than reorder the loop or handle lastCube before it, because the other matched cubes should keep their current behaviour and only the result cube needs the exception. A test should match a group whose result cube holds an Indestructible child and check that it carries the result. It should also check that a non-result cube with such a child is still moved onto the result cube's spot and deselected.